The web server's test browser can only send form-urlencoded POSTs, so nothing that takes a file upload (for example person attachments) can be tested end to end. The tests need to submit form fields together with a text file the way a browser upload form does, with the right multipart content type reaching the server.

Today the test browser's private Send builds a cookie header and hands method, url, body, ajax and user agent to WebApplication.Instance.Send. The hosted request then hardcodes the Content-Type for every POST to application/x-www-form-urlencoded. That means a multipart body could never be parsed as one, and the new attachment tests have no way to exercise upload actions. I give Send an optional contentType parameter that defaults to null and pass it through WebApplication.Send, Process and the Request constructor. There the header falls back to urlencoded when the value is null, so every existing Post and Get call keeps its current behaviour.

On top of that I add a public Upload method. It writes a minimal multipart body by hand with a fixed boundary "b": one part per form field, then one file part with a filename and a text/plain type, then the closing "--b--". It is sent as a non-ajax POST. A hand-built string is enough here, because the file content is text and the body already goes through UTF-8 encoding. A fixed boundary is fine as long as the test content never contains "--b". Tests should check that an uploaded file lands in the attachment folder and that plain posts still work.